Across the scripts, every `Instantiate` call is followed by a redundant `as GameObject` or `(GameObject)` cast. This clutters the code and can hide type mistakes at runtime instead of at compile time. The calls should read cleanly without those casts, and behaviour should stay exactly the same.

In `AssembleMainMenu`, the title, buttons and settings prefabs are each instantiated and then cast with `as GameObject` before being parented under `menuRoot` and positioned. Since Unity's `Instantiate` has a generic overload that returns the same type it is given, the casts add nothing as long as the prefab fields are declared as `GameObject`. The `as` form is also risky: on a mismatch it quietly yields null, and the failure only shows up later as a NullReferenceException on `transform`. I drop the cast and keep the explicit `GameObject` local, rather than switching to `var`, so the declared type stays visible.

The same cleanup applies to the other managers, the bullet pool and the enemy spawners, including the overload that takes a position and rotation. The main thing to confirm is that each prefab field really is `GameObject`. If a field is typed `Object`, the generic call returns `Object` and the assignment fails to compile. That is preferable to a silent null, but it means those field declarations still need a look. Nothing at runtime should change, so the check is that the project compiles and the main menu still assembles with the title, panel and settings button in their usual positions.